When I drag a stack of feed into a feeder or water trough, the trough fills by the amount dragged, but only one unit leaves my inventory. That lets players fill troughs almost for free. The inventory should lose as many units as were actually added. Items that fill everything at once, and buckets, should still cost one unit.

Right now the drop handler raises the target's contenido by the dragged amount, capped at contenidomax, and logs the item. It then starts RestaItem(1) no matter how much was added. The removal runs 0.2 s later against whatever is being dragged at that point. The existing comment says this outright: one unit is removed however much was added. The amount actually added is already computed as itemsumado, so the cleanest fix is to pass that value into RestaItem instead of 1. Adding a separate deduction path isn't needed.

Two cases have to keep costing exactly one unit. ITEMRELLENATODO items refill the whole target in one go. Buckets (COMPRUEBASSICUBOESTALLENO) are a single container that gets emptied or swapped, so subtracting itemsumado from them would be wrong. I'll keep both on 1, and update the class summary and the inline comment to match. The delayed, drag-dependent timing stays as it is.

The feeder test in AnimalsAndPlayerTests needs its expectation updated. After the drop and the 0.3 s wait, the feeder is at 15, and item 48 should now be at 0 in the inventory instead of 4. That pins down that the amount added, not a single unit, is taken out.